Syntax errors do not stop the assembler today. Lexer errors are not reported at all. A bad line in the main file or in an `.include`d file is skipped, and the remaining instructions are still written out, which leaves a silently broken binary. Every lexer and parser error, included files too, should be reported with its line, and no further words should be written after one.

In ReadVariables' EnterIncludeTypeInstruction I build a fresh lexer and parser for the included file, parse it, and walk the tree with a new ReadVariables that shares the counter. Nothing listens for errors on that lexer or parser, so a broken include gets parsed with recovery and its surviving instructions are written anyway. MainRoutine is becoming an error listener for both tokens and ints, and it sets Debugger.IsErrorAvailable in SyntaxError. The main lexer and parser report there, and the run returns 1 before any pass. The include path has to do the same. I attach MIPSAssemblyVisitor.prg to includeLexer and includeParser, and I walk the tree only if IsErrorAvailable is still false.

I rely on that global flag, not on parser.NumberOfSyntaxErrors, because the flag also catches lexer errors and any earlier error. The first-pass listener already skips its walk using the parser count, and it reports nothing itself, so each message prints once, from this pass. Words written before the include stay. The test should pin down exactly one "line 2:1 mismatched input '0' expecting TEXT", exit code 1, and words "00000000". I still need to check that the exit code comes from the flag after the walk.